When an involute spline type is picked on the spline joint creation panel, the recalculation does not work as it should. The working angle is handed to the involute profile's cutter in the wrong unit. The joint should recalculate cleanly to its first standard size, with the shaft tip on that size's nominal diameter.

In the spline joint plugin, the tool parameters for the involute profile are filled from toolInput. Every length is converted with In_mm(), and AngleThicknessWork is converted the same way. But the cutter takes that value as an angle in radians, so calling In_mm() on it hands over a wrong, or possibly meaningless, number. The quantity is an angle, so the right call is In_Rad(). I don't want to rescale it anywhere downstream, because that would hide the mistake instead of fixing the unit. The neighbouring fields (WorkDiameterCutter, DaCutter, CutterCenterDistance, BaseDiam) really are lengths, so they keep In_mm().

For the test, I start a create command and apply the involute spline type through the session. I assert that no errors come back. Then I check that the involute shaft tip diameter control reads 30. That is the nominal diameter of the first GOST 6033 size, 30 x 0.5, so it shows the recalculation reached the standard size. I still need to check whether other callers build this profile with an angle and make the same unit mistake.